The test helper `Place` in PlacingTests calls `GetDefaultInstance()` twice. So the item equipped with `StartBuilding` is a different instance from the one placed on the barn grid. The simulated build should use one item for both steps, as a player's build does, so tests check realistic behaviour.

Right now `Place` calls `Registry.GetItem(id).GetDefaultInstance()` once to pass to `BuildManager.Instance.StartBuilding`, then calls it again to pass to `CreateGridItem`. If `GetDefaultInstance` hands back a fresh object each time, which is probably the case, the ghost is set up for one instance and a different one ends up on the grid of `PropertyManager.Instance.GetProperty("barn")`. The comment above the helper says the player equips an item and then places that same item. Any state `StartBuilding` attaches to its instance, or any check in `CreateGridItem` that it matches the item being built, would therefore see a mismatch or be bypassed.

The fix is to fetch the default instance once into a local and pass it to both calls. The grid, the position `new Vector2(x, 0)`, the rotation `0` and `guid` stay as they are. No production code changes. Tests that use `Place` should now exercise the same object path a real build does, so they need a look for new failures rather than being rewritten.